The language selector shows a filtered list of languages, but picking one can switch the game to a different language. The option highlighted when the selector opens can also be the wrong one. Choosing an entry should apply exactly that language, and the current language should be highlighted correctly.

Right now OnEnable builds a filtered `list` of LanguageDescriptor entries and passes their native names to SetOptions. The selected index, though, comes from `Localization.Load().IndexOf(Localization.Language)`, which is a position in the full `_languages` array. ChangeLanguage also reads `_languages[obj]` from that full array, even though its comment states this on purpose. Once the filter drops any entry, the two index spaces no longer line up. The selector then points at the wrong row, and picking a row sets whichever language sits at that position in the full list.

I keep the filtered list in a field, `shown`, and work only in its index space. In ChangeLanguage I read `shown[obj].id`. When opening, I look up the current language's id in the full list and then find it in the filtered list by id with FindIndex. A missing language gives -1 on either lookup, the same value the old full-list lookup gave. I still need to check that SelectOption copes with -1. A test should filter out an early language, pick a later one, and check that its id is applied and highlighted.